The text harness for the game can select objects and show single fields, but it cannot tell a player or tester what is on screen. Someone driving a run has no way to see where the bar is or what each hole ahead holds. They need a command that reports the bar's position and, for each visible hole, what it shows, so that they can decide where to steer.

Today the command switch in Game handles things like selecting a path and "show", which prints one field through Describe. Nothing summarises the play field. To see what a hole shows, I would have to dig into collectiblesHolder and each hole's holeAbilityHolder by hand. The scene builder now names each ability child after what it shows, so the innermost active child's name can serve directly as the description. I'll add a "look" case. It prints the position of hotObjectHolder, then walks collectiblesHolder's children. It keeps holes that are activeSelf and lie between one unit above the bar and a screen height, which I set at 20, below it.

The hot water glow stays active under other abilities, so taking the first active child would be wrong. I descend through the last active child at each level instead. This also reaches the milestone chest nested under the flag. If no ability is active, the name falls back to holeAbilityHolder, which is acceptable. A test should pin down a hole with glow plus coins reading as the coins and a chest milestone reading as "chest". It should also check that holes outside the window are omitted.